Variables declared through this local-variable declaration helper cannot carry attributes into the generated IEC text. Callers receive VarInfo objects from GetLocalVars(), but each call builds fresh objects, so any attribute a caller adds to one is discarded and never shows up in the declaration text. We need attributes added to a variable obtained from GetLocalVars() to persist and to be emitted as attribute pragmas, each on its own line just above that variable's declaration in its section block. Generated code depends on such attributes, for example to control how a variable is handled downstream.

Right now each Entry keeps the raw pieces of a declaration: Kind, Section, Type, Name and InitValue. GetLocalVars() builds a new VarInfo from those fields every time it is enumerated. That is the problem. A caller can set attributes on the VarInfo it gets back, but the object is thrown away. The declaration-text method formats from the Entry strings and never looks at attributes, so they cannot reach the output.

The simplest fix is to make the VarInfo the stored state. When a variable is declared, I build the VarInfo once, with name, type, vartype and InitValueString, and store it in the Entry next to the section string, which is still needed for grouping. GetLocalVars() then yields that same instance, so changes made by callers persist. The text writer reads name, type and the init value from the VarInfo. Before each declaration it writes one tab-indented line per entry of AttributesEnumeration, using TextualLanguageModelUtils.AttributePragma. I'd rather reuse that existing pragma formatter than hand-build the pragma syntax, so the output matches the rest of the code generation. Keeping both the old fields and a VarInfo would leave two copies that can drift apart, so Entry shrinks to Section plus Variable.

A few edge cases. A variable with no attributes must produce exactly the same text as before. The " := init" suffix still depends on IsNullOrEmpty of the init value. Attribute lines go inside the section block, after the section header, and do not start a new section. Enumerating GetLocalVars() twice must return the same objects. A test should add an attribute through GetLocalVars() and check that the pragma line appears directly above that variable. It should also check that output without attributes is unchanged and that the CONSTANT sections still group correctly.